Buying a regular filter item is handled as if it were a set bundle: the purchase tries to unlock bundle members, and the current filters are cleared and replaced. Sets and single items need distinct type values, so each purchase takes the right path.

Right now, sets built from the server data in LoadingManager get `type = 0`. The purchase handler in UIFilterItem also checks `info.type == 0` to decide that the item is a bundle. There it splits the member ids from a comma-separated list, unlocks each one, and later calls `onRemoveAll` and `CheckSetFilter`. In the FaceEffect ordering of Item, Mesh, Set, 0 means Item and Set is 2. So any plain item with type 0 probably goes down the bundle path. Its data is not a list of numbers, so the parse throws, or the user's applied filters get wiped.

I will make sets use 2 in both places: where LoadingManager assigns the type, and in both set checks in UIFilterItem. I am keeping the type field rather than switching to `category == FilterCategory.Set`, because other readers of `type` probably expect the enum's numbering. I still need to check for other comparisons against 0 that mean "set". A test should confirm two things. Buying a type-0 item unlocks only its own id and leaves the applied filters alone. Buying a type-2 set unlocks each listed member and calls `CheckSetFilter` with its id.